Scripts across the project fetch components with the non-generic GetComponent(typeof(...)) call plus explicit casts. This makes the calls noisy and hard to read. The wanted outcome is the same lookups and method calls written plainly and type-safely, with no change in game behaviour.

In ghostbuttoni the click handler finds "haamu" and moves it to y = -10000 or y = 0. In each branch it then fetches the haamu component through GetComponent(typeof(haamu)), casts the result, and calls piiloonny or piiloonny2. The cast adds nothing. If the object has no haamu component, the lookup gives null and the call throws. The generic GetComponent<haamu>() behaves the same way, so switching to it changes only the wording.

I'll do the same swap in the other scripts that fetch rahat or aika this way. Where they appear, I'll also drop the redundant UnityEngine.GameObject casts and the global:: prefix on System.Convert. One comment in another script says "the cast" yields null, and it should say "the lookup" instead. I'm not caching the repeated GameObject.Find calls here, to keep the edit purely syntactic. A check should confirm the ghost still hides and reappears on alternate clicks, with piiloonny and piiloonny2 still called.